The whiteboard/screenboarding control crashes when no video source is selected: sizing the canvas dereferences a null capture device. Closing also throws when the control is not hosted in a window. Both cases should be handled gracefully, without an exception.

Right now the canvas sizing reads DeviceManager.Instance.DesiredVideoSource and immediately multiplies its ResolutionWidth and ResolutionHeight by ExpertAdvisorInformation.ScreenboardingScaling. That happens before the existing `if (videoSource != null)` check, so with no desired source it throws a NullReferenceException. The later null check shows that a null source is already an expected state. The simplest fix is to fall back to the current WhiteboardControl.ScreenCanvas dimensions when there is no source. I prefer that to returning early because the code after the check probably still needs width and height. Moving the computation inside the check would leave them undefined for the rest of the method.

Separately, Window.GetWindow(this) returns null when the control is not hosted in a window. The existing comment even says Close then throws inside the catch block. A null-conditional call fixes that, since there is simply nothing to close. Tests should cover two things: sizing with a null DesiredVideoSource yields the ScreenCanvas size, and the close path runs without a host window and does not throw.